The layer-compositing code in the PelbeTor namespace is hard to read. Its locals and parameters carry meaningless names like array, array2, num, num2 and b. The per-type stretch helpers call a single layer "layers", and a comment refers to "b" by name. Anyone debugging colour output has to trace each variable to learn what it holds. I want these names to say what the values are: the composite buffer, the stretched layer, the min/max results, the scale and its numerator. Behaviour must stay exactly the same, since the composite output feeds the display and min/max tracking.

The compositing method allocates a buffer of numPixels * 3 bytes and fills it with byte.MaxValue so blending starts from white. For each layer, it picks a stretch helper from the type code of m_pixelElementType: StretchByte, StretchShort, StretchWord or StretchFloat. It resizes the result to numPixels and blends it in with BitmapHelpers.MultiplyScreen using palette i. After that it runs PostCompositeTransform, updates min/max tracking and returns the buffer. All of this works. The trouble is that the buffer is called array, the per-layer result array2, and inside UpdateMinMaxResults another local array holds the six min/max bytes. GetPalette counts with num, and StretchByte uses num, num2 and b for the rounded max, the scale factor and the scaled numerator. Every stretch helper takes a parameter named layers even though it gets one layer's bytes.

The fix is purely renaming. I'll call the output buffer composite, the per-layer result stretched, the palette count paletteSize, and the Inspect.MinMaxForRegion output minMax. In StretchByte I'll use max, scale and numerator, and each helper's parameter becomes layer. Structured names like these make the existing comments easier to check against the code. I'm deliberately not restructuring anything, for example by merging the four Stretch helpers or changing how palettes are picked. Mixing behavioural change into a readability pass would make the result much harder to review. The TIFF-writing code elsewhere is getting the same treatment at the same time: meaningless locals replaced with rowBytes, width, height and row, and pointless local copies of arguments dropped.

One comment in StretchByte names the variable b in its worked example: max 510 gives a scale of 0.5, so b is 128. Once b becomes numerator the comment has to say "numerator", or it will point at a name that no longer exists. The other comments describe behaviour rather than names, so they can stay as they are.

In UpdateMinMaxResults the explicit (double) casts on minMax[i] and minMax[i + 3] can go. The old code cast to double before passing to Math.Min and Math.Max, which suggests m_resultMins and m_resultMaxs are probably double arrays. If so, a byte argument converts implicitly to double and the same Math.Min(double, double) overload is chosen, so dropping the cast changes nothing. I should confirm the field types before relying on that. If they were float, overload resolution would pick a different Math.Min, so it is worth the quick look.

The risky spots are where a rename could silently bind to a different variable. In the compositing method the loop variable i indexes both layers and m_componentPalettes. The renamed parameter layer sits close to the caller's layers list, so I need to make sure no helper body still refers to a "layers" that would resolve elsewhere. Since the helpers are private instance methods, that would probably be a compile error rather than a silent rebinding. The ref arguments to Array.Resize and Inspect.MinMaxForRegion must use the renamed locals so the reassigned arrays are the ones read afterwards.

No behaviour should change, so existing tests are what matter. A useful check is to composite a fixed set of layers of each element type and compare the bytes against output captured before the rename. It should also confirm the tracked min/max values are unchanged. For StretchByte it is worth covering a max above 255, a max below 255 and a max of exactly 255, since those take the scaled, stretched and copied paths.